The settings Manager keeps one shared database engine, but the code reaches it under several names. The most common of these, the private alias `qu`, says nothing about what it is. People reading session, profile or question code have to look up that `qu` only forwards to the `_engine` field. Retire `qu` so that code in the Manager files names the engine by its real field, or by the public engine property where a local variable already takes that name. No query, connection or migration should behave differently, and the project must still build with no trace of `qu`.

Right now every session method in this file (load by session id, by user id and by web session, load all, save, update and the two deletes) starts by copying `qu` into a local named `engine`. The public engine property returns `qu`. The initializer assigns a new `Engine` to `qu`, of type SQLServer when `Register.Settings.UseSQLServer` is set and SQLite otherwise. `IsAlive`, `CloseConnection`, `CheckConnection`, the backup and migrate calls, the three migration progress properties and the shared command-execution helper all go through `qu` too. The `qu` property's getter and setter only read and write `_engine`, so it is a name and nothing else.

The trouble is readability. The shared partial class comment admits that the Manager files call the engine `qu`, `_engine`, `engine` and `databaseEngine`. Of those, `qu` is the one whose meaning is unclear, and it is also the most widely used. I want to delete that property outright rather than mark it obsolete. Removing it means the compiler finds every remaining use for me, and nothing can quietly keep calling it.

I point callers at `_engine` itself, not at the other aliases. `engine` and `databaseEngine` would only swap one forwarding property for another. The field is what the class actually stores. In this file the swap is mechanical. The locals stay named `engine`, and they still shadow the static `engine` property the same way they did before. Assigning straight to `_engine` in the initializer does the same thing the `qu` setter did. The null guards in `IsAlive`, `CloseConnection` and `CheckConnection` keep their exact logic, so `IsAlive` and `CheckConnection` still return false when no engine has been created. The backup and migrate wrappers and the progress properties still do no null check, just as before.

One edge case needs care. In the OAuth profile file, several methods declare a local that is itself named `_engine`, initialised from `qu`. If I rewrite that as `_engine = _engine`, the local would read itself, and the compiler rejects that. For those spots I initialise the local from `CurrentEngine` instead, which is probably the public property in this file that now returns `_engine`. That file's later `qu.ExecuteNonQuery` and `qu.ExecuteScalarReturnInt` calls become `_engine` calls. They now resolve to the local where one is in scope, and that local holds the same object, so the insert, the id read-back and the update behave as before. I still need to check each method in that file to confirm the local is really in scope at every changed call.

Other places need the same treatment. The question and SSO profile files call `qu.ExecuteNonQuery`, `qu.ExecuteReader` and `qu.ExecuteScalarReturnInt` directly, and those become `_engine`. The output profile loader uses `Manager.qu`, which becomes `Manager._engine`. I should check that `_engine` is reachable from that code in the same way `qu` was. The comment on the shared declarations gets rewritten to name the field and to say that some files still use `engine` and `databaseEngine`. Those two aliases stay for now so this change keeps a narrow scope. More files than these probably reference `qu`, and the build will show me which ones.

Since behaviour should be identical, the main check is that the solution builds and that no reference to `qu` remains anywhere. Beyond that, a test should confirm three things: the initializer chooses the SQLServer or SQLite engine according to `UseSQLServer`; `IsAlive` returns false before initialisation and forwards to the engine afterwards; and a session save followed by a load still round-trips. An OAuth profile insert should still read back the stored id into the profile passed by ref, since that path is one where a local now shadows the field.